Two local variables in this grid control have misleading names. One list is spelled "besrechnungsList", which is a typo for "berechnungsList". Another list of row IDs is called "ints", which describes its type rather than its contents. Rename both so the code reads correctly and is easier to maintain. Behaviour, return values and ordering must stay exactly the same.

The property getter builds a List of AbrechnungsartBerechnung by walking the rows of abrechnungsartenListe.AbrechnungsHelper.TableAbrechnungsarten. It casts each row's "_AusgabeBerechnung" value and returns the list as an array. Its local is misspelled "besrechnungsList". Further down, the method that collects selected IDs puts the "ID" of every row matching "Auswahl=true" into a list named "ints". When takeUncheckedFromView is set, it also appends the IDs of view rows where false.Equals(drv["Auswahl"]) holds, so rows with DBNull are skipped, as the comment says. That name tells a reader nothing about what the list holds. I am renaming the locals to "berechnungsList" and "ids".

Both are method-local, so no caller, signature or other file is affected. I only need to make sure every use inside each scope is renamed: the declaration, the Add calls and the ToArray return. No other local in those methods should already be called "ids". I am not touching logic, including the checked-then-unchecked ordering and the null handling. An existing test, if there is one, should still pass unchanged. It would confirm that the ID array keeps checked rows in table order, follows them with unchecked rows in view order, and leaves out null-Auswahl rows.